Local variable names in the restart code are hard to read. The array of processes to end is called ProcessesReceiver, which is PascalCase like a type and suggests a message receiver, though it holds the service processes and then the configured key processes. Give it a plain, accurate name so the kill-and-log logic reads clearly, with no change in behavior.

Right now the restart path looks up processes named "CnRenlera.Pub.WinService" and kills each one, logging its Id and name. It then reuses the same array for processName, which comes from ConfigurationUtil.GetIKeyProcessName(), and does the same. The name ProcessesReceiver is unclear. Its casing makes it look like a type or property, and it says nothing about the array being reused for two different lookups. A neutral name like processes fits both uses. I would rather rename the one variable than split it into two, because that keeps the structure unchanged and stays a pure rename, in line with the other cleanups going on nearby, such as num to index and flag to closeKey.

Every reference changes together: both declarations or assignments, both null and length checks, and both foreach loops. The conditions, the Kill calls and the log text stay exactly as they are. The `!= null || .Length > 0` guard is odd and still needs a separate look. It falls outside a rename. A check should confirm that the build succeeds and that restart still ends both sets of processes with the same log lines.